When I go from the registration page back to the install page and then forward again, the printer serial number is not read again and both the Back and Next arrows stay disabled, so the wizard is stuck. Every visit to registration should read the printer again and then re-enable the arrows.

When the page changes, the code clears `panelPage`, adds the stored control from `_pages`, and only then disables both arrows if that page is a `CtrlRegistration`. Registration reads the serial number when it loads and turns the arrows back on itself. A control loads only once, though. On a second visit the same instance is added back, no read happens, and nothing re-enables the arrows that were just turned off. Disabling the arrows after adding the control also risks overriding an enable that fires during the add.

To fix this, I swap in a fresh `CtrlRegistration` when the stored one is already `Created`. I copy over `MyString` and set `MyArrowEnabler = EnableArrow`, then store it back in `_pages` so later lookups find it. Adding a public reload method to the control is another option, but it would mean changing the control's lifecycle; a new instance keeps the "read on load" contract. Any other state on the old control is probably lost, and that still needs a look. The arrows are now disabled before the control is added, so the control's own enable always comes last.

A test should go Next, wait for the serial and for both buttons to be enabled, press Back, then go Next again and expect the same thing. It must look the control up in `_pages` afresh each time, because the instance changes.